Looking up a queue record by its source UID with data loading turned on returns an object where only the id is filled, so callers cannot use the rest of the record. Separately, a failed insert into the archive table goes unnoticed. Both should be fixed so the full record comes back and archiving failures are reported.

In FromUid, the fData branch queries dsqueue for fenrilia_id only, and the doc comment admits the other fields come back unfilled even though the blob is loaded. I will make that branch select every column. I could instead copy the explicit column list from the other branch, but that duplicates a long list that would have to be kept in sync. Selecting all columns is simpler, though I still need to check that the row-to-DTO mapping reads columns by name and is fine with any extra ones dsqueue has. I will update the comment so it says both branches select every column and load the blob.

In the archive path, the return value of dbSQL.Insert into archive_dsqueue is discarded. I will treat a result below zero as failure and throw "Failed to Archive", so the existing catch handles it. I still need to look at what that catch does, and at whether a result of zero should also count as failure. Tests should show that FromUid with fData fills the non-id fields, and that a negative insert result goes through the error path.